The UI tests cannot click a "Call" cell in the phone book or history grid, and cannot send mouse events to controls. Calling from the phone book or calling back from the history therefore goes untested. The test helper should be able to do these things the way a user does.

The App helper already clicks a control by invoking the protected OnClick through reflection with EventArgs.Empty. That is not enough for grids. A call from the phone book or the history starts when the content of a cell is clicked, and that path goes through OnCellContentClick on DataGridView, not through Control's OnClick. Handlers that read coordinates, such as drag or tray-icon behaviour, probably need a real MouseEventArgs as well. I am adding two helpers. One calls a named mouse handler on Control with a left-button, single-click MouseEventArgs at the given x and y. The other calls OnCellContentClick with DataGridViewCellEventArgs for a column and a row. Raising the grid's own protected method means the form's CellContentClick handlers run just as they would for a user.

These helpers touch the UI, so the tests have to wrap them in App.Run. The tests should check that a phone book click on the call column places the call and closes the dialog. A history click should call the far party back.